The code in GameStartProgress keeps spelling out System.Convert in full even though other code in the project refers to types by their short names. Such fully qualified calls are noise and inconsistent with the surrounding codebase. The event handlers should read cleanly with short type names and behave exactly as they do now.

The progress window's handlers SetProgressBarShow, SetTipsBarShow and OnUpdateProgress each unpack their params array with System.Convert.ToInt32 or System.Convert.ToSingle. The prefix adds nothing. The same cleanup is going on in related files: GameAlert uses Hashtable instead of System.Collections.Hashtable, WinsManager and WorldMapData drop the GameFrameWork prefix, and the rich label code drops the SLua prefix. I'll make these handlers match by writing plain Convert.

This only compiles if the file already imports System. That seems likely, since code elsewhere in the project uses Action unqualified, but I still need to check the using list at the top of this file and add the import if it is missing. I also need to make sure nothing in scope declares its own Convert that would shadow System.Convert. Behaviour shouldn't change: the same conversions run on parms[0] through parms[2], the (bool) cast on parms[3] stays as it is, and showOrHide == 1 still decides visibility. A clean compile plus a quick check that the progress bar and tips bar toggle and update as before is enough verification.